In the status-damage message code of BattleEvent, the local variable holding the poison and bleed damage text is called `msg2`. That name says nothing about what it holds, and it sits right next to `msg`, so the two are easy to mix up. Rename it to describe its purpose, without changing any behaviour or message output.

The method builds `msg` and returns it early in one branch. Otherwise it starts a second local, `msg2`, as an empty string. If the player is poisoned, it appends a poison damage entry through AddDamageMessage, based on PlayerMaxHp times PoisonDamagePercent. If bleeding, it appends a bleed entry based on PlayerHp times BleedDamagePercent, with a minimum of 1. Only when the accumulated text is non-empty is it wrapped with colorDamageBadStatus and appended to `msg`. The code is correct; the only problem is that `msg2` hides its role and invites confusion with `msg`.

I'm renaming it to `damageMsg`, because it holds exactly the status-damage portion. I'm not touching the logic, the damage formulas or the existing comment. The variable's scope ends at this block, and the shown context has no other `damageMsg` in that scope, though the compiler will confirm no clash. No other code refers to this local, so nothing else has to change. Since output is identical, no new test is needed. Any existing checks of poison-only, bleed-only and combined messages should still pass unchanged.